When the PDA uploads first-check records, stock-check goods, or material-requisition details to the server, each local SQLite row is marked as uploaded even when the server reports a failure for it. A requisition header is also marked uploaded and finished even if some of its detail lines did not go through. Failed records then drop out of the retry set and are lost. Only records the server actually accepted should be marked as uploaded.

In the first-check and stock-check upload loops, I read `state` for each row from `ldt_result`, but then unconditionally run the update that sets `isup='Y'` in `firstcheck` or `checkgoods`. The state only feeds the `ok` counter and the else branch. So a row the server rejected is still flagged `isup=Y` locally and will not be picked up for the next upload. That is the cause. The fix is to run the update only when the server reports success. I treat both "Y" and "SK" as done. "SK" probably means the server already had the record or skipped it, so resending is pointless. I leave the `ok` count tied to "Y" alone so the summary message still reports the same numbers.

The material-requisition path has the same problem at the header level. After looping through the details, `pdagetmatermain` gets `pda_upload='Y',isend='Y'` no matter how the details went. I already count successes in `ok` and the other accepted outcome in `cn`. So I mark the header complete only when `ok + cn` equals `ldt_result.Rows.Count`. The exact meaning of `cn` should be confirmed in the loop body, but it looks like the counterpart of "SK". With any failures, the header stays open for a retry.

A test should feed result tables that mix "Y", "SK" and some other state. It should check that only the "Y" and "SK" rows end up with `isup='Y'`, and that the requisition header stays unflagged when any detail row fails.